The query editor's view-model code is hard to follow because of leftover noise. The query-swap routine uses names like `Added_data` and `remove_query` that say nothing about which rows they hold, and it builds a throwaway `ModbusQuery` only to overwrite it at once. The LINQ calls that build the IO mapping totals are wrapped in explicit delegate and `object` casts, and there are single-use temporaries. I want this code easier to read and review, with names that say what each list holds, while query swapping, IO offsets and the IO mapping dialog behave exactly as they do now.

The swap routine walks the rows of one group. Rows whose `QueryNo` equals `queryNoToAdjust` and whose `Name` is not null go into `remove_query`. Rows whose `QueryNo` equals `queryNoTobeUpdatedApartFromSelectedQuery` and whose `Name` is not null go into `Added_data`. The routine then takes all of those rows out of `ModbusQueries` and gives each list the other's number. Nothing in the names says that. `Added_data` holds the neighbouring query's rows and `remove_query` holds the selected query's rows, so I call them `neighbourQueryRows` and `selectedQueryRows`. For each row the loop also does `new ModbusQuery()` and then assigns `query` over it. The new object is never used, so I add `query` to the list directly. The lists hold the same references as before, and the later removal and renumbering see the same objects.

In the IO offset setter, a local `iOModuleData` only repeats `IOModuleData`. It appears to be the method's input, so reading it directly after `this.IOModule = IOModuleData` gives the same object. I still need to check that `IOModuleData` is not a property whose value depends on `IOModule`; otherwise the inlining is not neutral. I keep the `+5` and `+3` as they are, because the comment ties them to the `-5` and `-3` used when the mapping dialog is filled in. I leave the rest of that setter alone.

In the mapping dialog code, every `Where`, `Select` and `Sum` lambda is wrapped in an explicit `Func<...>` cast. The collections are in-memory, and the lambdas take one parameter. Overload resolution should pick the `Enumerable` overloads, and for `Sum` the `int` selector, since `SizeOfIW` and `SizeOfQW` appear to be ints. Dropping the casts should change nothing, but that is worth confirming at compile time. The `(object)` cast on the view model passed to `ShowDialog` can go too. I should check that `ShowDialog` has no more specific overload that would then be chosen. The `SlaveDevice` temporary is assigned once and used once, so I inline it. The lookup still throws when no option matches, or when more than one does, as its comment says.

The sibling view models get the same kind of cleanup:
- In the group-delete path, the key list becomes `groupRowKeys` and each key becomes `rowKey`.
- The `(bool)` cast on `result.Value`, which is already a `bool`, is dropped.
- In the renumbering code, the loop variable `modbusSetting` becomes `queryRow`, since it iterates query rows, not settings.
- In paste, `copy` becomes `groupRowCount`, and an unused `DTMddData` declaration goes.
- A tree-view selection temporary is inlined.

None of this should alter control flow.

Some behaviour that looks odd stays as it is, because this work is only about readability:
- `First()` and `FirstOrDefault()` on settings that may be missing still throw.
- List order after a swap is still not query order.
- The `2` to `5` row range still applies in paste.

I am not fixing or changing any of these here.

Since the goal is no behaviour change, tests should pin current behaviour so the same tests pass before and after. For the swap, a test should check three things:
- Rows with a null `Name` keep their `QueryNo`.
- Both queries' rows come out with exchanged `QueryNo` and `SubGroup`.
- The rule, option and mapping-address numbers follow.

For the mapping dialog, the totals should count only `Function code` rows. With execution method `2`, the groups from the comment, summing to 4, 10 and 6 IW words, should show 10. The start offsets should also round-trip through the `+5`/`-5` and `+3`/`-3` pairs.